Several core types in the property-editor code have unclear names that hide what they do: the editor base class gN1 derives from, the layout container wrapping content, the property value type, and the style group type. Give them descriptive names across the codebase so the editors, such as this edge picker, are easier to read and maintain. Behaviour must not change.

The edge picker gN1 derives from CND. It wraps its caption in a ROR with center alignment, and it overrides sFr9 taking an OreN state. Those names say nothing about their roles. Going by how they are used, CND is the base for property editor controls, ROR is an alignment container that has Content and Size, and OreN is a single property value with a Name, created through Create. The same names appear in the style panel, the shadow popup editor and the Nna builder, so I am renaming the types themselves and not adding aliases: PropertyEditorControl, UIBase, PropertyValue, plus GroupElement for orrE and PopupPropertyEditor for bN9.

In this file the base class changes, the local layout and captionLayout types change, and the sFr9 parameter type changes. The constructor arguments and the override signature stay the same apart from the type name. Every derived class and every caller has to move in the same step, or the overrides stop compiling. That includes kN5 and the factory branches that build these editors for BORDER_VISIBILITY and CORNER_VISIBILITY. A clean build is the main check. A quick test that gN1 still applies the Position flags it is given through sFr9 would confirm nothing shifted.